Two comments in the human-zone logic are still marked "guess". One covers how reply experience maps to a level, the other covers how a deal raises the cost factor. Both behaviours now match what the outside UI reports, so the comments should read as settled descriptions rather than open doubts.

The level calculation starts at 0 and walks GameConfig.Human.HumanReplyLine. For each threshold k that World.HumanReplyExp[zone] meets or exceeds, it sets level to k + 1. The comment says level L spans from line L-1 to line L, which is how UI_Outside's progress bar reads it. In the deal code, HumanDealCostFactor[zone] is reset to 1 under some condition and is then always increased by GameDefine.HumanDealAddCostFactor. After that, HumanDealTime is stamped with the current time. The comment there ties this to UI_Outside's "a recent deal raised prices" message.

Both comments begin with "guess:", which suggests the reading is uncertain. The UI behaviour confirms both readings, so I only drop the prefix and keep the explanations. No logic changes. Whether the other files touched alongside this also change behaviour still needs a look. A test could pin down the level boundaries at each threshold and check that every deal raises the factor by one step.